The result screen's SetWinner and SetLoser take their slot as a parameter named argN. The name says nothing, and the Japanese comment is all that explains it is an array index into uiList. It should get a descriptive name so these methods read clearly and are easier to maintain. Behaviour must stay exactly the same.

SetWinner and SetLoser each take an int called argN and use it only to index uiList. SetWinner assigns winnerImage, scales the judge image's rectTransform to winnerFixVec, moves it to winnerFixPos and sets the color to white. SetLoser only swaps in loseImage and sets white. The trailing comment on SetWinner, 第1引数は配列番号, says the first argument is an array index. Calling the parameter index says the same thing in the signature itself. This is a pure rename inside the method bodies. No logic, bounds or sprite handling changes, and the comment still holds. The summary saying only the winner mark is enlarged and raised also stays true.

Callers pass the argument positionally, so they probably need no edits, though a quick search for any named-argument use of argN is worth doing. I'm doing the same kind of cleanup elsewhere, for example renaming an opaque counter in the tape placement code to enclosedCount. No new test is needed beyond confirming that the result screen still shows the winner and loser marks as before.